Opening the pause menu again right after closing it, or closing it again while it is still closing, can leave it in a broken state. A close that is still pending can hide the menu just after it reopens, or fire after it has already gone. Each open or close should cleanly replace whatever transition is still in progress, so quick taps behave predictably.

Opening the menu sets `pauseClicked`, sets `Exit.stopExitPopUp`, and activates `pausePopupParent`. Closing clears `stopExitPopUp`, sets `Time.timeScale` to 1, and scales the popup to zero with iTween. The comment there says a scaled 0.5 s close wait follows, and that wait is probably a coroutine on this component that later deactivates the parent. Nothing cancels it. If the player reopens within that window, the old close routine is still pending and can hide the freshly opened menu. If opening stops time again, the wait stalls and finishes later at a wrong moment. Any coroutine the open path starts has the same problem.

My fix is to call `StopAllCoroutines` in both the open and close paths, before the popup is activated and before time restarts, so only the latest transition runs. I could keep a handle to each routine and stop just that one. But this component's coroutines probably all belong to the menu flow, so stopping all of them is simpler; I still need to confirm nothing else runs here. This does not touch the iTween scale tween, which runs separately; the next call's own tween has to override it. A test should open, close, and reopen within 0.5 s and check the menu stays visible with time paused. It should also close twice quickly and check nothing errors or deactivates unexpectedly.